The Cashfree order-status page has sloppy local names. The client instance is misspelled "cashfreee", and the serialized order JSON sits in a meaningless "ss". I want these renamed so the payment verification path reads clearly and is easier to maintain, with no change in behaviour.

The handler sets Cashfree.XEnvironment, creates a Cashfree instance in a local misspelled as "cashfreee", and calls PGFetchOrder with the configured API version and the order_id query string. When the status code is OK, it serializes result.Content with System.Text.Json into a string named "ss". It then deserializes that string with JsonConvert into cls_payment.Root and checks whether order_status is "PAID". Nothing is broken. The names just hide intent, and the typo invites someone to "fix" one usage and not the other.

I'll rename the instance to "cashfree" and the string to "order_json". Both are locals, so each rename only has to cover its own uses in this method. I'm not touching the serialize-then-deserialize round trip between two JSON libraries. It's odd, but changing it could alter how the payload maps onto Root, and this pass is naming only, in line with the similar cleanups in the payment pages. Because behaviour is unchanged, the useful check is that it still compiles and that a PAID order still reaches the same branch.